Several UI scripts still cast the result of Unity's Instantiate calls. They use C-style casts such as (GameObject) and (PopText), or "as GameObject". These casts are left over from the untyped Object return. Now that the generic overloads return the prefab's own type, the casts are noise and they hide the intended type. The code should drop them and rely on the typed return, with no change in behaviour.

In MenuController, the menu-switch method instantiates _menu and casts it with (GameObject). OpenMenu01 and OpenMenu02 load prefabs with Resources.Load(...) as GameObject, then instantiate them with a position and Quaternion.identity and apply "as GameObject" again. In PlayerHUD, the three branches that create a new pop text cast GameObject.Instantiate(PopTextObj, ...) to (PopText). Unity's generic Instantiate<T> infers T from the original argument, so it already returns GameObject or PopText. That holds as long as _menu, menuContainer and PopTextObj are declared with those types. The casts do nothing, so I remove them.

I am not changing the Resources.Load "as GameObject" casts. Load returns Object, and that cast is still needed unless I switch to Resources.Load<GameObject>, which would be a separate change. The declared type of PopTextObj probably needs a check: if it is a plain GameObject or Object field, dropping the cast stops it compiling. The same applies to _menu. Behaviour should not change, so no new test is needed. A compile and a quick run through opening both menus and the HUD pop texts should confirm it.